A resource batch that mixes entries given by net guid with entries given by local name does not download cleanly. A byte file fetched that way also cannot be found again in the cache by its local path. Both entries should download, and the byte file's cached path should return its contents.

The batch loader matches resolved local names back to the original requests with `lid.LocalResName.Equals(item.Key, ...)`. A request given only by net guid has a null `LocalResName`, so that lambda throws when the batch also holds a local-name entry listed after it. Calling the static `string.Equals` keeps the exact ordinal match and simply skips null names. Separately, `GetResLocalPath` groups `ByteFile` with xml, json and txt and builds a CONFIG_FILE `BasicModel` for it. That is probably not how byte files are cached, so the lookup misses. I will take `ByteFile` out of that branch so it reaches whichever later branch resolves it, and I still need to check that branch. Nearby, the logo lookup indexes the dictionary returned by `GetNetGuidsByLocalGuid` directly, which throws on an unknown or null name. I will guard it with `TryGetValue` and return `callback(null)`.

The test should send one net-id `ByteFile` and one local-name assetbundle together and expect two error-free downloads. It should then read the exact bytes back through `GetResLocalPath`.